Reading a MySQL result with integrity checks depends on the driver reporting the warning count of the current result. When the driver build lacks that member, the read diagnostics report themselves as unavailable, so the completeness check cannot run at all. Truncation or incomplete-result warnings must still be detected on every supported driver build, because a silently cut read means wrong data downstream. The check should work regardless of the driver version: read every row, confirm there is no extra result, and fail clearly when the server reported warnings that mark the read as incomplete.

Today `Available` is computed by reflection: it is true only when `MySqlDataReader` has `CurrentResultWarningCount` and `MySqlConnection` has `ServerHasNoBackslashEscapes`. `WarningCount` is a separate non-inlined method, so a missing member faults there and not in the caller. In `RequireCompleteAsync` I drain the rows, take the count from the reader, treat a negative count or a further result as incomplete, dispose the reader and, if the count is non-zero, run a follow-up command to list the warnings. On a driver build without the reader property, this path is simply closed off.

Instead of asking the driver, I ask the server. `SHOW COUNT(*) WARNINGS` works on any build, and it is a diagnostic statement, so it leaves the previous statement's warning list in place. The warning list that comes after can therefore still be read. The order matters. I check `NextResultAsync` while the reader is open, then dispose it, because the connection cannot run another command while a reader is active. Only then do I read the count. The count still covers the whole result, since the server reports warnings at the end of it. With the reflection gate gone, `Available` becomes a plain true. I still need to check whether `ServerHasNoBackslashEscapes` is used elsewhere in this class, since the old gate also covered it.

The new `WarningCountAsync` takes the command that produced the reader. It reuses that command's connection, transaction and `CommandTimeout`, so the probe runs in the same session and under the same limits. The scalar may come back as a 64-bit or unsigned integer, so I convert it with `Convert.ToInt32` and the invariant culture rather than casting. The negative check is kept as a guard, although the server should not report a negative count. The zero case still returns early, and the follow-up command that lists the warnings stays as it is.

Tests should cover three cases: a query that produces a truncation warning still fails as an integrity failure, a clean read returns without error, and a multi-result batch is still rejected as incomplete. A test should also confirm that the count query does not clear the warnings the next query reads.